The create-path-from-curve tool misbehaves in four ways. After leaving and returning to the tool, old edge names still show in the list. Clear leaves the preview up when both offsets are already zero. Picking a second reference surface keeps the first face's name. And a closed tool still sets the picker on any view made active later. Each should behave as expected so the tool's display matches its real state.

Deactivate clears `_pathGenerator` but leaves `listBoxEdges` filled. On return the user sees edges that no longer back the path, so I clear the list there too. The Clear handler clears `_pathGenerator` and resets `numericStartOffset` and `numericEndOffset` to 0. If they are already 0, no value-change event fires, and the preview and help text stay as they were. So I call `ClearTemporaryGraphics` directly and show `labelHelpText`.

The reference surface pick sets `textBoxReferenceSurface.Text` before `Tag`. The box's TextChanged handler probably compares the text with the face held in `Tag`, so the new name is checked against the old face and the box ends up showing the old name. I set `Tag` first, then `Text`, rather than loosening the TextChanged check, which likely guards against hand edits.

The constructor probably already subscribes to `GraphicControl.ActiveGraphicControlChanged`, and Activate subscribes again. Deactivate removes only one handler, so after Activate and then Deactivate, one handler remains. A closed tool then keeps reacting to view changes. I don't want to move the subscription out of the constructor, which may rely on it before the first activation. Instead I unsubscribe just before subscribing in Activate, so there is never more than one handler. Removing a handler that isn't there does nothing, so this is harmless.

The test should check three things. Picking Face_1 and then Face_2 leaves "Face_2" in the box. After a Deactivate and Activate with an edge picked, the list is empty and the create button is off. After CloseTool, a new active view's picker keeps the default selection mode.